The firmware version gates across the Brilato device code are written as bare numbers. Examples are the internal-version checks against 924, the brain-board checks against 516, and a raw 0x7532 register address. The same threshold is repeated in the user-config window, the parameter lists, the access rules and the Modbus polling, and nothing ties these copies together or says which firmware release a number stands for. I want every such gate to refer to one named version definition per release. Behaviour must stay exactly the same, and the next threshold change should be a single edit.

In this window class, the decision to skip user-config entries and the choice of PRO-related parameters for device types 5889 and 5902 both compare SoftwareVersionInt against the literal 924. The brain coefficient, dumping filter and discharge imitation parameters for T3 are added to _displayParameters only when SoftwareVersionBrain is at least 516. The same 924 appears in the access helper BrilatoRS_HasRTCPassAccess, in the PRO-option handling of three other files, and in the isBrilatoPro logic. The 516 appears again where the Modbus address ranges are built, to decide whether to poll the 0x233A..0x2349 block. Nothing in the code links these copies.

The cause is simply magic numbers. 924 and 516 are firmware release markers. Readers have to guess what they mean, and if one copy were edited without the others, the UI and the polling could disagree about what a device supports. I plan to route every comparison through constants on BrilatoDevice_Version, which already carries the version data and the tDeviceType enum. VERSION_INT_3156 stands for internal 924 and VERSION_BRAINBOARD_0204 for brain 516. The access rules get VERSION_INT_312, VERSION_INT_314, VERSION_INT_315 and VERSION_INT_316 for 780, 782, 783 and 784. The check on softver, as opposed to softverint, against 780 uses VERSION_312. A per-file const, or a helper such as IsPro on the device, would not put all the thresholds in one place. I am not trying to restructure the gating itself.

The values must match the old literals exactly, and each comparison operator must stay as it is. DiagnosticFlags uses an inclusive 780..782 window, written as < and >. The 5896/5897 password rule uses a strict > against 784. The others use >=, except the softver check against 780, which uses <. The existing comments still cite 924 and 516. I leave them as they are, because they document the boundary values the constants carry. I also need to check that the types fit: SoftwareVersionInt, SoftwareVersionBrain and the ushort softverint must compare against the constants without sign or widening surprises.

In the same pass I will replace the hard-coded 0x7532 passed to OnNewRawData with BrilatoDevice.AdcCodesQueueAddr + 2. That value only holds because the queue address is 30000, and the new form says so directly. I will shorten its comment to match. The clamp to AdcCodesQueueCnt - 1 stays as it is.

Tests should check that each constant equals its old literal. They should also cover the boundaries on both sides: internal 923 versus 924 for PRO detection and RTC pass access, brain 515 versus 516 for the extra T3 parameters and the 0x233A block, and 779/780/782/783 for DiagnosticFlags. Finally, the raw-data callback should still receive address 0x7532.